The module 06 design check (Mod_StatikM06_Berechnung) can crash instead of reporting a failed check. When the resistance per screw group is positive but very small compared with V_d, the required number of groups becomes so large that converting it to an integer overflows. It should simply report that the connection does not work. The compression screw's point SP_S should not just copy SP_O; it belongs to the screw's thread, whose centroid is placed further on. The two transverse-tension checks are also hard to read and should state their intent plainly.

The group count is computed in one place. If nSrGrp is not given and V_Grp is above zero, nErf is taken as Ceiling(V_d / V_Grp), converted with CInt. A tiny V_Grp makes that quotient larger than an Integer can hold, so CInt throws before we ever reach the line that sets ok = False. The check that follows only needs to know whether nErf is above nGrpMax. So I cap the ceiling at nGrpMax + 1 before converting. That value still fails nErf > nGrpMax, and M06.nGrp = Min(nErf, nGrpMax) comes out the same as before. Guarding with a try/catch or special-casing small V_Grp would hide the cause, and the cap keeps the logic in one expression. The Max(1, …) guard stays, and the branch with nSrGrp > 0 is untouched.

For the compression screw, SP_O is set from get_Punkt at the joint height, and right after it SP_S was set to the same point. The comment that follows says the thread centroid is placed by the a2c and a1c edge distances, so SP_S is probably meant to come from that placement. The copy is at best overwritten and at worst wrong for later geometry or output. I drop it. Before that I still need to confirm that SP_S for SrO really gets assigned further down on every path. Otherwise it would be left at its default.

In the two transverse-tension lines, Not applies to the whole comparison. Comparison binds tighter than Not in VB, so adding parentheses around the comparison does not change the result. It just makes clear that the check fails when V_d, or V_d · Cos(Alfa_V) for the NT, is not at most R_90d. That also covers a NaN resistance, which I want to keep treating as a failure.

Tests should pin down the following. A case where V_Grp is tiny relative to V_d should return False with nGrp equal to nGrpMax, not throw. An ordinary case should keep the same nGrp as before. The transverse-tension results should be unchanged whenever a_zu_h < 0.7.